Several names in the GitHub package download code for Carthage mislead the reader. The field that holds the environment variable name for the GitHub token is named as if it were the token itself, and only a doc comment warns otherwise. The tag and branch cache lookups both call their out variable "releases", which looks like a copy-paste leftover. A local in the manifest content transform is called "impl" although it holds content lines. The names should match what they hold so the code reads correctly without extra comments. Behaviour must not change.

Right now the token lookup reads `Environment.GetEnvironmentVariable(_githubToken)`. That line suggests a token is passed as a variable name, and only the summary comment above the field says the value is the name "GITHUB_TOKEN" and not a secret. In `GetAllTagsFromRepository` and `GetAllBranchesFromRepository`, the cache hit path puts its result in a variable called `releases`, though the types are `IReadOnlyList<RepositoryTag>` and `IReadOnlyList<Branch>`. Inside `ContentTransform`, the result of `ContentLessTransform(content)` is called `impl` and then passed to `ToGithubManifestFile`. Going by the other names around it, that result is probably the manifest's content lines. I should confirm that against `ContentLessTransform`'s return type before I name it.

The fix is plain renaming. `_githubToken` becomes `_githubTokenVariableName`. Once the name says what the field holds, the doc comment adds nothing, so I drop it instead of keeping two statements of the same fact. The out variables become `tags` and `branches`, and `impl` becomes `contentLines`. I could have kept the field name and made the comment clearer, but the use site in `TryGetGithubCredentials` would still read wrong, and that is where a reader gets misled.

Every one of these names is private or local, so nothing outside this class can depend on them. Still, I'll search the project for `_githubToken` in case a partial class or a reflection-based test uses the field name. The environment variable itself stays "GITHUB_TOKEN". Anyone who already sets that variable sees no difference, and credentials are still built only when the value is not null or whitespace. The cache keys, `repositoryId.ToString()`, stay as they are, so cached entries behave the same.

No new behaviour needs testing. The existing tests should still pass unchanged, which shows nothing changed. If there is no coverage yet, a small test is worth adding. It would set GITHUB_TOKEN and check that credentials are picked up, then set it to whitespace and check that they are not. Both results should be the same before and after the renames.